After a lightning strike the camera shake leaves the main camera at its last random offset, so the view stays knocked out of place. Once the shake ends, the camera should return to where it was before the strike. Disabling the thunder effect should also stop it from reacting to the clip finishing.

Right now the shake in the update path writes a fresh localPosition to _mCamera every frame while _timerShake is above zero. It uses x and y offsets of Random.insideUnitSphere components scaled by _shakeAmount, and pins z at -500. Nothing ever puts the camera back, so when the timer runs out the final jittered position sticks. The fix is to record the camera's localPosition right after looking up "Main Camera". Then, on the frame the decrement brings _timerShake to zero or below, I restore that position. Restoring inside the same branch means it happens exactly once, with no extra flag. Taking the captured value instead of assuming the old z of -500 keeps the restore correct even if the scene places the camera somewhere else.

Separately, OnDisable only turns off the thunder source. StopPlayAnim is subscribed to _clip.on_stop_play, probably somewhere outside these lines, and is never unsubscribed. A disabled or re-enabled controller could then get the callback late or twice, so I unhook it in OnDisable. I still need to check where that subscription happens. If it sits in OnEnable the pairing is clean, but if it sits in Start, a re-enable would leave the handler unhooked. A test should check that the camera localPosition equals its pre-strike value after the shake timer expires, and that disabling the controller detaches StopPlayAnim.